During a battle, the command screen offers a player's fighter only its usable moves and the normal attack of its weapon. The six common actions (调息, 休息, 换兵器, 换武功, 认输, 逃跑) never show up. A player therefore cannot recover inner force, rest, swap weapon or skill mid-fight, give up, or run away. Each of these should appear after the moves while it is not cooling down, and picking one should take effect when the turn lands. A surrender or an escape should end the battle with that result, and neither should pay experience to either side.

Today the command screen, PanelBattle's OnShowCommand, adds a row for each equipped move the fighter can perform, then one for the normal attack. Each row carries a martial ID and move ID, and a click hands those to BattleManager.Command. The engine already has a notion of a common action: BattleActionType.CommonAction exists, and BattleEntityStateAction skips combat resolution for it and goes straight to PostAct. Nothing ever creates such an action, and even if one arrived, nothing would happen when it lands. There is a second problem in BattleEntityStatePreAct. It reads action.AtkMartialInfo and AtkMovesInfo to play the animation and set the tail before it checks the action type. A common action has no move, so it would probably fail right there.

The screen's rows are tied to a (martialID, moveID) pair, and that is the real obstacle. I could add a sentinel move ID for common actions, but that pushes a type test into every click. A cleaner way is to give each row the command it runs, as an Action<BattleEntity>. Moves and the normal attack wrap Command, and each common action wraps a new BattleManager.CommonCommand. OnMoveClick then clears the list and invokes the command, whatever it is. The common actions come from BattleModel.GetCommonActions, and a row is listed only when the fighter's cooldown for that type is 0.

CommonCommand mirrors Command. It takes a pooled BattleAction, sets the type to CommonAction and stores the chosen action. It starts the cooldown at the actor's current turn, clears HasNextMove and sets the current action. The effect happens in DoCommonAction, which the action state calls in the branch that is currently empty. Recover adds MPRecover to MP, and rest does nothing. Changing weapon takes the first weapon in the equipment backpack into the hand, and the one held goes back into the backpack. Changing skill equips the first other known skill whose type list contains the attack skill type. Surrender and escape call SetOver with PlayerSurrender or PlayerEscape and move the manager to BattleStateOver. Afterwards I rebuild EquipedActiveMovesList, because a weapon or skill swap changes the moves on offer. PreAct has to skip the animation, tail and context work for a common action and use a duration of 0, so the action lands at once.

There are some edge cases. A weapon change with no weapon in the backpack should simply do nothing. The same goes for a skill change when the fighter knows no alternative skill. The weapon search goes by the IsWeapon attribute, not by item ID, and it removes the item before equipping. That way the old weapon can return to the backpack without a duplicate. For surrender and escape, the battle-over panel still needs to show the right root, and the experience rules need checking: PlayerSurrender and PlayerEscape should pay nothing. Surrendering to a challenger must also halt his fight without touching school prestige, and that path needs a look where the battle result is handled.

The existing battle test counts the command list after the fist's move and the normal attack, and it expects 2 rows. With the six common actions always present on a fresh fighter, that becomes 8. I'll add two test helpers: one waits up to 600 frames for the list to fill and returns the row names, and the other clicks a row by name and waits for the action to finish.

The tests should cover the following. The last six rows are the common actions in order. Surrendering to a challenger sets PlayerSurrender, shows SurrenderRoot and not LoseRoot, and gives no experience. After closing, the challenger is gone and prestige is unchanged. Escaping a Kill battle sets PlayerEscape, shows EscapeRoot and pays the enemy nothing. A weapon change swaps the carried iron sword into the hand and the held one into the backpack. After that, 换兵器 is missing from the next turn's list because of its cooldown. Finally, 调息 with MP 10 and MPRecover 20 leaves MP at 30.